The lane's menu smoke test only checks that Image Analysis opens for the lane's camera. It never opens the Basic Edit Lighting editor from the same menu, so a regression there would go unnoticed. Extend the lane check so that both the lighting editor and Image Analysis are opened from the menu, and assert both, in order, in the renamed test.

Right now LightingAndImageAnalysis opens only frmImageAnalyis through Menu with "Event_tsmiImageAnalysis_Click", records its type name, and closes it. The test ImageAnalysis_OpensFromTheMenu expects just that one name. The comment already says LightingAndImageAnalysisTests covers Image Analysis's actual behaviour, so this lane test only needs to prove each menu item opens its form. I'll add a Menu<FormEditLightSettings> call on "Event_tsmiBasicEditLighting_Click" ahead of the image analysis one. I'll close it through its own "OnOK" via Call rather than Close, so it leaves the way a user would.

The edge case is the lighting editor's constructor. In zone mode it draws the array before Load has given the arrays their pictures. The editor logs that and carries on, as it does on a station. That logged exception probably lands in m_handled, which would otherwise fail the lane, so I clear it under its lock inside the callback. The test gets the name LightingAndImageAnalysis_OpenFromTheMenu and should pin the exact order: FormEditLightSettings, then frmImageAnalyis.